The message contract classes in AppDataContract are cluttered with needless casts and parentheses: class ids passed to Cdef are cast to int although the literals are already ints, case labels are wrapped in parentheses, and field definitions write the type code and field id with extra parentheses. This noise makes the classes harder to read and review, and it hides the values that actually matter. Tidy these expressions across the contracts so the ids and type codes read plainly. Behaviour, ids, type codes and field order must not change.

Each contract class repeats the same shapes. getClassDef builds an XmlManagedMsg.Cdef from a name, the namespace and a numeric class id, and that id is wrapped in an (int) cast, as in (int)512498942 for GetBackupsetPropertiesResponse. The field methods, getFieldValue, setFieldValue, the element factory, getFieldDef and the attribute lookup, all switch on fieldId % 10 with labels written as case (1), case (3) and so on. getFieldDef and getAllFields build Fdef objects where the type code reads (PrimitiveType)(13) and the field id reads (13987691). None of these wrappers change a value. They only make the values harder to pick out.

The class ids shown here, such as 512498942, 512187954, 506711229 and 516573514, are all below the int maximum, so each literal is already an int and the cast does nothing. A parenthesised constant in a case label is the same constant. A field id in parentheses is the same int. So I can drop all of these and the compiled result stays the same. For the type codes I keep the cast to PrimitiveType, because the Fdef argument probably expects the enum and an int literal other than zero does not convert to an enum on its own. I only drop the parentheses around the number, so it reads (PrimitiveType) 13. The enum default in the GetAssociatedEntities element factory gets the same treatment: ((AssociatedEntitiesFilters) 0) keeps its cast and loses the inner parentheses.

I could also swap the numeric type codes for named enum members. Another contract in the same namespace already writes XmlManagedMsg.PrimitiveType.uintValue and PrimitiveType.integer. But for codes 13, 17 and 1 I would have to check which member each number maps to, and a wrong guess would silently change a field's type. This pass should only remove noise without touching meaning, so the numbers stay as they are. I also leave the doubled parentheses around the switch expression, the if conditions and the casts of fieldValue in setFieldValue. Those still need a look, but they are a separate sweep. The comments in the file, such as the note on boxed long or short values for noOfEntities, stay as they are.

Edge cases are few. A cast written with a space before a literal is fine in C#. The ambiguity only comes up with a leading minus sign, and every code here is a positive literal. Case labels stay distinct constants, so I cannot introduce a duplicate label. Each duplicated definition also has to match exactly: the Fdef in getFieldDef and its twin in getAllFields must keep the same name, type code, id and flags. For example, filter stays (PrimitiveType) 17 with 576376, true, true. The order in getAllFields must not move either.

The same tidy-up applies to the other contracts in AppDataContract: ArchGroupCopySubset, UpdateSchedule, DataPathConfiguration, OSDisplayInfo and more. Those files keep their own layout. Some keep the outer parentheses around the enum cast, and some drop the double parentheses around plain ids. I follow each file's local style and do not force one format everywhere.

Since nothing should change at runtime, a test should pin down the observable data. For each touched class, getClassDef should still return the same name, namespace and numeric id. getFieldDef for every known id should return the same name, PrimitiveType, id and the two flags, and null for an unknown id. getAllFields should return the same entries in the same order. A round trip through setFieldValue and getFieldValue for each field confirms the switch dispatch still reaches the right branch.